The shuffle extension GetRandomList on List<LessonsContent> uses misleading local names. The result list is called Quizzyclone, and the Random instance is called _randomList. Rename them so the method reads clearly, and keep its behaviour exactly as it is.

GetRandomList draws random indices from 0 up to contentList.Count until it has one of each, then copies the items in that order into a new list and returns it. The names are the problem. Quizzyclone says nothing about a shuffled result, and _randomList sounds like a list when it is a Random. I'll rename them to randomList and _random and change nothing else. The loop, the empty catch and the return stay as they are, so callers see no difference. The same kind of naming cleanup is going into other files, such as aTable becoming lessonsData and Adapter becoming extensionMethods.

I'm deliberately not rewriting the algorithm (for example as a Fisher–Yates shuffle) or filling in the swallowed exception. Either would change behaviour, and that doesn't belong in a rename. A test only needs to confirm that the output is still a permutation of the input: same count, same elements, and an empty list in gives an empty list out.